The keyword lookup in the text-to-TerminalKeyword converter is cluttered with repeated casts to TerminalKeyword around every name access, which makes a simple name match hard to read. Tidy it so the lookup reads plainly while still finding keywords by raw or file-safe name, returning null otherwise.

Right now the converter calls Resources.FindObjectsOfTypeAll(typeof(TerminalKeyword)) and filters with a lambda that casts each element to TerminalKeyword twice, once for the name comparison and once before ConfigUtils.MakeNameFileSafe. It then casts the first match again on return. The element type is UnityEngine.Object, and name lives on that base type, so the casts inside the predicate add nothing. The return cast is probably also redundant, because the converter delegate most likely returns object. I still want to confirm that delegate's signature before dropping it.

I prefer removing the casts over switching to the generic FindObjectsOfTypeAll overload. That keeps the call shape the same as the other converters. The matching rule stays exactly the same: raw name equal to input, or file-safe name equal to input, first match wins, and null when Count() is zero.

The TerminalNode converter gets the same treatment. The compatible-nouns builder also loses its predicate casts, but it keeps the casts on First(), because it assigns into typed noun and result fields. A test should check that a keyword resolves by both its raw and its file-safe name, and that an unknown name gives null.